The test helper that restarts the example scene can't yet support tests of a run. The runner, camera and map can't be reached from a test. Spawned map chunks are random, and random numbers differ between runs. I want to write repeatable tests for running speed, jumps, camera follow and map spawning, optionally with one chosen map chunk every time.

Today Play.Start clears the GameManager singleton and PlayerPrefs, sets the saved ints, loads the scene and steps one frame. That works for menu tests. Run tests need more. They read the player's Rigidbody2D velocity and the MainCamera's position, and they need spawning to be predictable. I'll add Camera, Player and Velocity accessors next to Game, finding "MainCamera" and "Player" by name the way Shown and Text already do. I'll also seed Random with InitState(1) at the start of every Start, so random choices repeat from one run to the next.

For the map, I'd rather not stub MapManager. Instead I'll add an overload, Start(onlyMap, saved). After the scene loads and before the first frame, it replaces the camera's MapManager.mapPrefabs with the single prefab at Resources "Prefabs/Map/" + onlyMap. The old params signature forwards null, so existing callers keep their behaviour. Doing the swap before EngineLoop.Frame probably matters, in case MapManager spawns on its first update. Tests should pin that Start("Map") spawns only that chunk, and that seeded runs give the same results.